On a Linux home without ~/Documents, the new-file wizard proposes the folder "RenlaRa". That path is relative, so the new file lands wherever the program happened to be started. The proposed folder should always be an absolute location under the user's home.

In its constructor, NewFileWizardViewModel sets _folderPath directly from appSettingsService.DefaultFilePath. That default is built from the Documents folder, and .NET returns "" for Documents when the folder does not exist. Combining "" with "RenlaRa" leaves a bare relative "RenlaRa". I can't fix the default at its source from here without checking that settings service. So I'll guard in the wizard: if the value is non-blank and not rooted, I anchor it with Path.Combine under the UserProfile folder. The backup step and the recategorization report get the same kind of home-folder fallback, though they check MyDocuments for emptiness directly, since they build their own paths.

A rooted value, such as one the user saved themselves, must pass through unchanged. A blank or whitespace value is also left as it is, and a null one becomes string.Empty. Tests should cover a relative default becoming home/RenlaRa, a rooted default staying put, and an empty default staying empty. It probably also needs checking whether DefaultFilePath is read anywhere else and needs the same guard.